On the refund form, the "to" month (PeriodInfo.DenThang) is written to column J of row 20 rather than column G, where the "from" month already sits on row 18. The end of the refund period lands in the wrong cell. Also, when the refund-reason catalogue yields nothing, building the reason combo box fails. The form should place both months correctly and tolerate a missing catalogue.

Right now sheet01 gets TuThang at row 18, column G, but DenThang goes to row 20, column J. Both are month values, and the layout puts them in the same column. The comment that follows says KieuKyHoanThue decides whether each end is written as a month or a quarter, so J is probably a quarter-style column and the month belongs in G. I'll move DenThang to G. I still need to check the later KieuKyHoanThue branches, in case they overwrite or clear these cells and the G placement clashes with them.

The second issue: GetDM reads a catalogue path relative to the working directory. When the file can't be resolved it probably returns null, and calling ToArray on that throws. I'll fall back to an empty List<string>, so the combo box builds with no items instead of failing. That is better than wrapping the call in its own try/catch, which would hide other faults. A test should check that DenThang appears at row 20, column G, and that a missing catalogue gives an empty ComboBoxCellType without an exception.